Building the filter view's UI components can crash or end up inconsistent if the `Filter` property changes, or returns a different object, while it is being read several times in a row. Each initialization should work against a single, stable filter for the whole run.

Right now `InitializeUiComponents` reads `Filter` again at every step. It null-checks it, checks `FilterCriteriaList`, assigns a new list containing one `FilterCriteria`, then passes `Filter` to `FilterViewModel.CreateFromJdoFilter`. `Filter` is probably a dependency or bound property, so it can change between these reads, for example from a binding update during initialization. If it becomes null after the guard, a later read throws. If it points to another object, the criteria list gets set on one filter and the view model is built from another.

I'll read `Filter` once into a local `RecordFilter` and use only that local from then on. This keeps the method's behaviour the same and closes the window between reads without adding locking. The rest of the method, including `DataContext = ViewModel`, stays as it is. A test should pin down that when `FilterCriteriaList` is null, it is replaced with a single default criterion. It should also confirm that the view model is created from that same filter instance.